The button wiring in AwakeFromNib is cluttered. Each button (process, source, merge, save, close) gets copied into a throwaway NSControl local just to attach its Activated handler. I want the handlers attached straight on the outlets so the setup reads plainly, with no change in behaviour.

Right now AwakeFromNib calls SetInitialValues and then attaches the Activated handlers for cmdProcess, cmdSource, cmdMerge, cmdSave and cmdClose. It does this by assigning each outlet to a local typed as NSControl, such as xcmdProcess, and subscribing through that local. The locals add nothing. Activated is probably reachable on the outlet's declared button type, since that type likely derives from NSControl. So I can subscribe on the outlets themselves and drop the five temporaries. Each handler (CmdProcess_Activated and the rest) and the order of subscription stay the same.

This is purely a readability cleanup. The one thing I need to confirm is that the outlet declarations really expose Activated, which a compile will show. No other file needs changing. A test would only need to check that each button still fires its handler exactly once. The change does not attach any handler twice, so there is no risk of a double subscription.